The polar view's point search and auto-fit code no longer compiles against the current rendering layer. It still reads the old members for the drawing centre, the content diameter and the clipping radius, and it imports the ElvaRo.DirectX namespace, which the view does not need. The 2D polar chart must build again alongside the other chart views being moved to ElvaRo.RenderingDefinitions. Clipping to the round graph area and finding the nearest point must behave as before: points outside the circle are skipped when ClipInsideGraph is set, and distances are measured from the same centre.

Three places in the polar view share one pattern. They take the drawing centre as pfCenter and build a squared radius, dCoeffSquared. When the series has ClipInsideGraph set, they drop any point whose squared distance from the centre is larger than that radius. The first place, the bounds pass over point-line and area series, takes the squared radius from half of a diameter. The other two, the point lookup on Points and the nearest-point search over m_PreCalculatedPF up to m_iPointCount, square a radius directly. All three read centre and size members that the view no longer provides under those names, so the file fails to build. The ElvaRo.DirectX import is also left over, as the rest of the chart code moves to ElvaRo.RenderingDefinitions.

I am not changing any logic. I point the centre at DrawingCenter, the diameter at m_dContentDiameter, and the two radius reads at mtyiw, whose name is unclear. Then I drop the DirectX using. Comparing squared distances still avoids a square root per point, and I keep it. I could move the circle test into a shared helper, but that touches behaviour, and this change is only about getting the build back. One thing needs a check: m_dContentDiameter / 2 and mtyiw must describe the same circle, or the bounds pass and the hit test will disagree at the rim. The comment above the first squared radius still names the old diameter member and should be updated to match.

The edge cases are boundary points, which are kept because the test is a strict greater-than. Series with clipping off are not filtered at all. The precalculated array must hold at least m_iPointCount entries. A test should put polar points just inside and just outside the content radius and check that auto-fit bounds and nearest-point results are the same with clipping on and with it off. It should also check that the chosen point does not change when the view is resized.